Several business operations still compare and assign raw numbers: ActionType 0 or 1 on codec data, device Version 1, and similar codes for setting status and firmware version in related code. Readers cannot tell what these numbers mean without tracing them. Replace them with meaningful names across these operations, without changing any stored value or behaviour.

Here, when a default codec value is written for a region, `data.ActionType` is set to 0 if `data.Value` is null or empty and 1 otherwise. The code that queues codec setting updates checks `setting.IsPassword || scc.Version != 1`. Readers have to rely on comments to learn that 0 means nothing is set, 1 means add, and Version 1 is a particular hardware generation. The related operations have the same problem: `Status == 1` means the current row and 0 the passive one, and firmware Version 4 means SCC5Net. I want named enum members cast to `short`, such as `ActionType.NotSet`/`Add` and `HardwareVersion.SccGen2`. That keeps the column types and the EF query shapes as they are. I also reword the nearby comments so they use the names instead of the digits.

The risk is that a member's underlying value differs from the literal it replaces. `NotSet` has to be 0, `Add` 1, `SccGen2` 1, `Current` 1, `Passive` 0, and `Scc5Net` 4. Otherwise existing rows and device logic would quietly break. The "Only CodecV1" remark next to the version check probably needs a look too, so it agrees with the SccGen2 name. A test should pin each enum value to its old number. It should also confirm that a null default still yields ActionType 0 and that a Version-1 device with a non-password setting still skips the queued update.